On a fresh installation where the tournament folder under "Alles Bridge 2.0\Turnier" has not been created yet, opening the club point collector list (frmClubpunktsammler) fails instead of showing a list. It should open normally, with an empty tournament list, and players should still be addable. New clubs hit this before they have run any tournament, so it needs fixing.

frmClubpunktsammler builds its tournament list in two places from a DirectoryInfo on LW & "Alles Bridge 2.0\Turnier\". One is the branch taken when DGVTurList.RowCount - 1 <= 1. The other is the routine that gathers all directories, adds the new ones and saves the current list. Both loop straight over GetDirectories(), and that throws when the folder is missing. Nothing else in these paths creates the folder, so a fresh data folder crashes the form. The simplest fix is to wrap each loop in a check on the DirectoryInfo's Exists. The code after each loop, the sort on column 0 and the row handling, then runs as before on an empty list. I prefer that to creating the folder from this form, because opening a list should not change the disk layout. It is also cleaner than catching the exception. The labels and GoTo targets (d:, 2000:) stay inside their loops, so the jumps still work. Other places that read the Turnier folder probably need the same check, and I should look at them.

For the test, I give the test helper Sammlerliste an optional flag so it can skip creating the Turnier folder. The test then opens the form without that folder and adds the first member. It should check that DGVTurList has a RowCount of 1, which is just the placeholder row, and that the member "Becker" appears in the player grid.